Opening a script project unconditionally hits a debugger breakpoint, which stalls or crashes normal runs without a debugger. Separately, ValidateEntryPoint reports success even when the entry point file is missing and errors aren't thrown, so callers can't detect a bad project.

The ScriptProject constructor starts with an unconditional System.Diagnostics.Debugger.Break(). When no debugger is attached, that call can stop the process or prompt to attach one, which is wrong for ordinary users. I could delete the call, but someone probably wants the stop while debugging. So I'm guarding it with Debugger.IsAttached. That keeps the break under a debugger and makes it a no-op otherwise.

ValidateEntryPoint throws when the file is missing and throwErrors is set. Otherwise it falls through to an unconditional return true, and its comment even says so. With throwErrors false, callers get no signal at all. Returning File.Exists(entryPointFilePath) fixes that: true when the file exists, false when it doesn't, and the throwing path is unchanged. I'll update the comment to match. Callers that pass false and relied on always getting true still need a look. A test should cover a missing path with throwErrors false returning false, and an existing file returning true.